The ResizeControl methods keep the text scale in step with the canvas width. They hold the width before and after the resize in opaque temporaries such as temLen1/temLen2 and wc/wc1, which makes the ratio hard to read. The names should say plainly which width is old and which is new.

In this ResizeControl, the code takes the canvas width as m_EndPointCanvs.X minus m_StartPointCanvs.X before calling Resize and InitData. It takes the width again afterwards. It then multiplies m_ScaleSize by the later width over the earlier one, but only when both are nonzero. The logic is fine. The temporaries temLen1 and temLen2 say nothing about what they hold, so you have to read the whole method to tell which value is the divisor. I'll rename them to oldWidth and newWidth. I'm renaming rather than extracting a helper, because the control classes differ in ordering and behaviour must not shift.

The same pattern appears in other controls with wc and wc1, and I'll rename those the same way so the classes read alike. One of them measures the new width before InitData; the others measure after it. I'll leave that ordering alone, since this is purely a rename. The zero guard stays exactly as it is. No behaviour changes, so existing resize tests should still pass. A useful test would check that m_ScaleSize scales by the ratio of the new width to the old one, and stays unchanged when either width is zero.